Managed code has no way to prepare a physical drive through the disk controller wrapper. It cannot read a drive's partition layout and tell whether it is GPT, dismount or unlock its volumes, or rewrite a GPT layout to create a data partition. Callers need these operations, and they need to know the new partition's size.

The static controller class in Sony.PSFUtilWrapper exposes only a few operations today, plus a private OutputlogW helper that forwards to DebugLib.WriteLogW. The native side in PSFUtilLibrary.PSFUtilLibraryInternal is where the real disk work belongs. So I plan four public static pass-throughs: GetDriveLayoutInfo, DismountVolume, UnLockVolume and SetDriveLayoutExForGPT. Each one hands its arguments straight to the internal library. I won't add managed logic or logging here, because the class is a thin façade and putting behaviour in it would split responsibility across two layers.

Callers have to handle two contracts. SetDriveLayoutExForGPT returns the new data partition's size in bytes, or 0 on failure, and I'll document that in its summary. The returned DriveLayoutInfo has a null gpt unless the drive is GPT-partitioned. DismountVolume takes an array so that several volumes go through one call. I still need to check that PSFUtilLibraryInternal really exposes these four entry points with matching signatures. Tests should pin down three things: the 0-on-failure result, a null gpt for a non-GPT disk, and a boolean failure result from dismount or unlock on an invalid volume name.